The stock client code still sits under the old MisaZo product namespace. Examples include MisaZo.Stock.Client, MisaZo.Controls and MisaZo.Stock.Properties. The product is now called NetShop, and the code base should show that everywhere. We want every form, user control and designer file in the stock client to declare and use NetShop namespaces. The custom control types should resolve under NetShop.Controls. No behaviour or layout should change. This matters because the half-migrated state is confusing. It also breaks the build as soon as any one project's namespace is renamed without the others.

Right now the AddOrEditBaseInfoForm designer partial is declared in MisaZo.Stock.Client. InitializeComponent builds its text boxes, labels and buttons with fully qualified types: MisaZo.Controls.MyTextBox, MyLabel and MyButton. The field declarations at the bottom of the file use the same names. Designer files always write out the full type name, so a using directive can't cover them. Each fully qualified reference has to be rewritten, or the file stops compiling once the controls assembly moves its types into NetShop.Controls.

I'm doing a straight textual rename from MisaZo to NetShop for the namespace declaration and every control reference. I could add a namespace alias or leave a forwarding shim so the old name keeps working. That would keep two names alive, and the Visual Studio designer would likely write the full name back on the next save anyway. A partial class also has to match its other half exactly. So the non-designer AddOrEditBaseInfoForm file probably needs the same namespace, or the two halves become two separate classes. Resource lookups are a quieter risk. The ComponentResourceManager uses typeof(AddOrEditBaseInfoForm), so the .resx manifest name follows the new namespace. That is probably fine as long as the project's RootNamespace is updated to match. The same pattern repeats in the sibling forms and controls. Some have using directives for Stock.DTO, Stock.Controller and OperateUtil, and some reference global::...Properties.Resources. All of those need the same treatment.

Checking this is mostly a build question. The whole solution should compile with no MisaZo identifiers left. A quick search should confirm nothing in code or .resx files still names MisaZo. Opening this form in the designer and at runtime should show the same controls, icons and localized text as before.